The code that saves and restores the IPv6 transition-tunnel settings (Teredo, 6to4, ISATAP) is hard to read because of its names. The method that pushes a saved configuration back onto the system is named as if it moved values around. Locals holding each command's output are called commandm, commandm1 and commandm3, and the 6to4 task is called _6to4. Someone reading a log line or an error path cannot tell which tunnel it belongs to without tracing the resource ids. I want names that say what each thing is, with behaviour left exactly as it is.

The file has two halves. One reads the current tunnel state and one writes a saved state back. The write side is a private static WindowsTransferValues(TunnelStateInfo config). It returns early on null. It then starts three tasks: one for Teredo, one for 6to4 and one for ISATAP. Each task formats a resource string with the matching config value and runs it through CommandRunner.RunAndCollectOutput, but only when that value is in the allowed set, such as six_to_four_values. It waits on all three and catches AggregateException. It has two callers. One applies config_base after logging resource 7778. The other applies config_current during restore and then sets it to null, so a second call restores nothing.

The read side also starts three tasks. Each runs a query command and passes the output to ParseConfigLines with the allowed values. It stores the result on output.TeredoType, SixToFourServiceState or IsatapState. On a null result it sets issues, and if the output is not blank it logs an error and enqueues a Sentry entry with the raw output. The outputs sit in commandm1, commandm3 and commandm. The numbering does not follow the tunnel order, and the names say nothing about which tunnel a value came from. That matters most in the error branch, where that string is what ends up in the logs.

Nothing here is broken; the need is readability. "WindowsTransferValues" hides the method's real job, which is to apply a TunnelStateInfo to the machine, so ApplyConfig reads better at both call sites. The 6to4 task becomes sixToFour, since an identifier cannot start with a digit and the leading underscore looks like a field. The three outputs become teredoOutput, sixToFourOutput and isatapOutput, which mirror the task names. The same naming cleanup is going on next to this file: the route manager's cancelled flag becomes IsBound, AdapterList's curActAdapter and actAdapter become vpnAdapterId and dnsAdapterId, and the Connection fields get clearer names. Keeping this file in step makes the networking layer read consistently.

The code also suggests a bigger cleanup. The three read tasks are near copies that differ only in resource ids, the target property and the value set, so a shared helper is tempting. I am not doing that now. A helper would change how the closures capture output and issues, and it would turn a pure rename into a change in structure. The flow around config_current, where the state is cleared before the file is deleted so restore applies only once, also stays as it is.

The edge cases are mostly about binding. WindowsTransferValues is private, so its callers should all be in this file, but I will still search the project for the old name, including any reflection or string use. The renamed locals are declared inside lambdas, so every use inside each lambda has to change together. The new names must not clash with the outer teredo, sixToFour and isatap task variables, and they don't, because the "Output" suffix keeps them apart. The resource ids passed to GetResourceString must not change.

For tests, the behaviour to pin down is unchanged. Applying a config whose values are all in the allowed sets should run all three set commands. A null config should run nothing. A value outside the allowed set should skip that tunnel's command. Calling restore twice should apply the saved state only once. On the read side, an unparseable but non-blank output should set issues and produce one error log naming the right tunnel. Whether tests like these already exist still needs a look.